When the TV text sequence is restarted, for example by switching lines while it is still typing, the earlier typewriter animation keeps running on Take_TV_Text. The old text then fights the new text. Restarting should cleanly cancel any in-flight typing so only the current line appears.

Right now the restart path in TV_Set stops the previous coroutine but does nothing about the DOText tween it already started. The coroutine loops over takes, clears Take_TV_Text.text, fires DOText for 0.8 seconds, then waits 1.7 seconds. If StopCoroutine lands inside that 0.8-second window, the tween keeps writing into the text. The new coroutine's clear and its own DOText then race against it, leaving mixed or wrong text.

I'll keep the Tweener returned by DOText in a field and Kill it, with a null check, right after stopping the coroutine. Killing a tween that has already finished should be harmless, but that is worth confirming against the DOTween version in use. A simpler fix would be DOKill on the text component, but that would also cancel any other tweens on it, so I'd rather hold an explicit reference. The glitch material tween in Set_Change_Text has the same problem, so End_Texiao gets the same fix. A test should restart the sequence mid-typing and check that only the new take's text ends up shown.